In the command console, `click <label>` is documented as able to pick a float-menu option, but choosing an option in an open float menu does not work reliably through it. I want a dedicated command that selects an option of the open float menu by its label, then draws, so menu choices can be scripted.

Today `click` only adds the label to `HostInput.Clicks` and calls `Draw(1)`, and the help text claims it also covers float-menu options. Going through the normal draw evidently doesn't land the click on the menu's option, probably because the float menu either isn't drawn in a way that consumes the queued click or closes before it does. Rather than bend `click`'s general draw path, I add a separate `option` command. It finds the last `FloatMenu` in `Find.WindowStack.Windows` and throws an `InvalidOperationException` with "no float menu open" if there is none. It then queues the label and calls `menu.DoWindowContents` once inside `HostInput.BeginFrame`/`EndFrame`.

Afterwards I remove the label from `Clicks` so it can't leak into the following `Draw(1)` and hit a same-named button. I also fix the help text so `click` no longer mentions float menus. A test should open a float menu, run `option` with a known label, and check that its action fired. It should also check that the command with no menu open reports the error.